Tidy PDFMatrix in the PDFCore.Rendering code without changing behaviour. The row arrays are sized with a literal 3 even though the class has a constant for its size. There are also redundant casts in the rotation math and in ToString that add noise and obscure intent.

PDFMatrix declares a private constant Size of 3, yet the jagged values array is still built from three rows created with a literal 3. If someone changes Size, the rows would silently stop matching it, so I want the row allocations to use Size directly. Elsewhere, the rotation code converts degrees to radians with an explicit cast to double before multiplying by the pi literal. That cast does nothing, because the multiplication already produces a double. ToString boxes X and Y with explicit casts to object before passing them to string.Format, and the overload boxes them anyway.

All three are cleanups that preserve behaviour. The matrix stays 3 by 3, the angle value is the same, and the formatted output "X=..; Y=.." is unchanged. I am deliberately leaving the pi literal and the early return of this for a zero angle as they are. Existing tests for rotation bounds and ToString output should keep passing.